The student pathfinding code in the University minigame uses cryptic names that make it hard to follow. Examples are `os`, `lOS`, `gm`, `dgget`, a parameter `f` and a counter `s`. Rename these to descriptive names so the next person can see what each field, local and parameter holds. Behaviour must stay exactly the same: spawning, per-student path copies, dragging and gift counting all keep working as before.

In this controller's Start, `os` holds the SpawnCode found on the "Path" object. `lOS` is the per-student clone made with SpawnCode.Instantiate, renamed "Path of " plus the student's name and placed at the original's position. ShortestPath is then called on the clone with EndWP as the only source and StartWP as the target, and the result goes into Targets. I'm renaming `os` to `spawnCode` and `lOS` to `myPath`, so it is clear that one is the shared template and the other is this student's own copy. I'm also dropping the `(SpawnCode)` cast, since Instantiate on a SpawnCode already returns that type. That is the only non-name edit, and it doesn't change the result.

The same cleanup covers related files. The `gm` fields become `statics`, the `m` local becomes `student`, and `dgget` becomes `isDragged`. The `f` parameter of ShortestPath and Path becomes `end`, and Dropped's `f` becomes `resumeTargetID`. The `s` counter becomes `roundCount`, and SetItem's `a` becomes `item`. Doc comments that name the old parameters need the new names too. Public names like StartWP and Targets stay as they are, so serialized fields and inspector data are untouched. Nothing needs a new test. I'd check that a spawned student still builds its own path copy and walks from StartWP to EndWP.